RewriteAllUserScoreId is supposed to renumber user score rows as 1..n so that the count-plus-one id used by InsertData lines up again. Old rows with stale ids are still left in the table afterwards. The table should end up holding exactly the renumbered rows and nothing else.

Right now the method reads the rows into userDataList. It compiles QUERY_REPLACE and then, for each entry, writes it back with id i-based numbering. A replace only overwrites rows whose id collides with a new id. If the old ids had gaps or ran past n, say after deletions, those higher-id rows survive beside the renumbered copies. That leaves duplicates, and the row count no longer matches the max id, which is exactly what breaks InsertData's count-plus-one.

The simplest fix is to clear the table before the loop, inside the same try. I compile a DELETE FROM on TABLE_NAME, execute it, and release it. Then the replace loop writes fresh rows 1..n. The list is already in memory, so nothing is lost by deleting first. An empty list just leaves an empty table. I still need to check whether the surrounding code wraps this in a transaction, since a failure mid-loop would now lose rows. I also update the doc comment. A test should start from ids like 1, 3, 7 and then check that the table has exactly three rows with ids 1, 2, 3 and that the other columns are unchanged.